The Initialize-SiteOnboardingPreference cmdlet ignores its parameters. Whatever Description, DisplayName, Id, Tags, Revision, ResourceType or Self a user passes, the emitted SiteOnboardingPreference comes back empty, and validation runs against that empty object. Each bound parameter should appear on the output object, and unbound ones should be left alone. The cmdlet's verb declaration should also use the standard PowerShell verb class that defines Initialize.

Right now the cmdlet builds a fresh SiteOnboardingPreference, casts it to Resource and validates it, then writes it out. None of the bound parameter values are ever copied onto it, so the output and the validation both see a blank object. The class already keeps a `_XSpecified` flag per parameter, probably set in each property setter. The fix is to copy each value only when its flag is true. That way an omitted parameter keeps the model's default rather than being overwritten with null. I'll do the copy right after construction and before the Resource-cast Validate call, so the base rules check what the user supplied. The Cmdlet attribute references VerbsCommon.Initialize, but the Initialize verb constant is defined on VerbsData, so I'm switching it there. The sibling Initialize cmdlets (SiteSecuritySetting, EnforcementPoint, the site-to-server mappings, ClusterSecurityConfiguration) have the same two problems and need the same treatment.

A test should bind a subset of parameters and assert that those properties on the output equal the inputs. It should also assert that the unbound properties stay at their defaults, and that a value which breaks a base Resource rule now surfaces through validation.